Loading a structure from a file only picks up the nodes: their coordinates, fixity and the load. The rods (steels) that connect the nodes are never read. So after a file is opened, the steel table stays empty and saved results list no rods. The input files should be able to describe the rods after the node lines, giving which nodes are connected, the rod lengths and the cross-section areas. Files without a rod section must still load. Any file that does not fit the format must still raise an error.

Right now `Konvert.ReadFrom` walks the header, the load line, a separator line and one line per node. It builds the `Node` list, attaches `P` to the loaded node and returns through the `ref` list. Whatever follows the node lines is ignored, so the form gets nodes but no `Steel` objects. I'll add a second `ref List<Steel>` parameter and update the caller in the form to pass `list_steels`.

The format after the nodes is one skipped line, then three matrices. Each matrix runs until a blank line or the end of the file: connectivity, then lengths, then areas. A small helper that reads rows up to a blank line and moves `k` past it fits all three, and it reuses the existing `Split`. For each row b and column i below `count_node`, a value of 1 makes a `Steel(nodes[i], nodes[b], length, area)`. I read length and area with `Number`, the same way node values are read.

If the file ends after the nodes, every block comes back empty and there are no rods, which keeps old files working. A connectivity cell pointing at a row or column missing from the length or area block should throw. The same goes for a short row or a non-integer cell. The tests should check that a 2D file with no rods gives an empty steel list. They should also check that one connection yields one rod with the given length and area, and that a file missing the area block throws.